The attend button on this panel sits in the bottom-left corner when it belongs in the bottom-right. A worse problem: opening the panel always makes the button pressable, even when the entry conditions are not met. An ineligible user can then submit an application. When the panel opens, the button should only work if entry is actually allowed, and it should appear in the bottom-right.

Right now the setup code anchors uiAttendButton with RectTransformAnchor.BottomLeft. That is just the wrong corner, so I switch it to BottomRight. The more serious problem is ordering. The content-update code reads canEntry and sets up the attend button to match, calling uiAttendButton.SetEnableControl(true) when entry is allowed. StartOpenAnimation, though, calls SetEnableControl(true) with no condition. So whatever the update decided gets overwritten every time the panel slides in. The comment there explains that controls go on at open and off at close so the button can't be pressed during the slide out. That design is fine; only the open side ignores eligibility.

My fix is to store the result of canEntry in a field, entryAllowed, at the moment the button state is set. StartOpenAnimation then passes that field instead of true. Another option is to have StartOpenAnimation recompute eligibility, but it has no access to the data canEntry came from, so caching the result is simpler. The field defaults to true, so a panel that opens before any content update behaves as it does now. Closing still disables controls. I should check whether the panel-level SetEnableControl reaches other controls that would now stay off when entry isn't allowed. A test should open the panel with canEntry false and confirm the button ignores presses, then repeat with canEntry true and confirm it responds.